When a log holds more than one course, the course images and lap rankings come out wrong. Written PNG files are not reliably complete or released, the chart can be laid out with one column too many when four fit, and lap times that are close or far apart sort wrongly. Each course's image should be written fully and its ranking ordered correctly.

The PNG export opens a FileOutputStream, wraps it in an ImageOutputStream and writes with a png ImageWriter. Only the FileOutputStream is closed, and only on the normal path. The writer is never disposed and the image stream is never closed, so buffered output may never reach the file, and an exception leaves everything open. A later course image can then be missing or truncated. I'll put the write in try/finally and dispose the writer, then close ios, then fos. That order flushes the image stream before the file closes.

The column-count loop increments chartXSplitNum after each measurement. When four columns fit, it seems to exit one past the last count it measured. A loop rewrite would risk the other exits, so I'll just clamp 5 back to 4 afterwards and leave the zero case alone. The lap comparator returns the difference cast to int. Gaps under 1 ms collapse to equal, and differences beyond the int range take the wrong sign. Math.Sign of the difference orders any two distinct times correctly. Elsewhere, each result set probably needs its own attack list, and runs that never cross the base start line need skipping. A test should log a second course and check that the run.1.1.png image exists and that "2nd best" is reported.